Retrying the Game Circle initialisation after a failure, or calling it again while an earlier one is still pending, leaves a second manager object alive across scene loads. It also adds the ready/not-ready listeners again, so one ready event is handled several times. Repeated initialisation should keep a single manager object and react to each ready event only once.

Today the initialisation method always creates a new GameObject named _gameObjectName, adds a GameCircleManager to it and marks it DontDestroyOnLoad. Callers guard on IsInitialized, but a failed init does not set that. So every retry leaves another persistent manager behind. The method also adds OnServiceNotReady and the ready handler to the static GameCircleManager events each time without removing earlier ones. After a retry, a single event therefore runs the handlers once per earlier call. I will create the object only when _gameObject is null. Unity's null check also treats a destroyed object as null, so one that was torn down gets recreated.

For the handlers, I will call the existing Unsubscribe before subscribing. This is simpler than tracking whether they are already attached, and it also covers a call made while an init is still pending. I still need to check that Unsubscribe removes every handler this method adds. The single pending callback is still overwritten by a second call, and that is outside this fix. A test should call the method twice, with the first call failing. It should then assert that only one manager object exists and that one ready event answers the callback exactly once.